The work-location selector cannot take part in the newer work-order flow. A caller that already knows the employee and a starting location has no way to open the screen with a prompt, with work-order entry turned on or off, with a work-order display option, with spoken prompts, or with an inactivity timeout, and no way to get the entered work order back. Operators need to pick a work location level by level and, where allowed, enter a work order on that same screen.

Today the selector gets its prompt from the parent location's name in its existing constructor. Scan handling looks up the tag, follows its location id to a WcfLocationGetter lookup, and accepts the result only if it is an active WorkLocation. If the id points to a missing location it logs a warning. Nothing on the screen carries work-order settings, and the commands and choice list are set up around the older overlay and selector-button types.

There is now a shared abstract work-location selector base. It owns the Select, Up, Home and reset-inactivity commands, the Choices collection, UserInstructions, the work-order callback, WorkOrderUiOption and SpeakPromptText. Rather than duplicate any of that, I add a second constructor. It passes the prompt, the work-order flag, the work-order callback, the UI option, the speak flag and the timeout to that base. It keeps the employee, the starting location id and the location callback in this class, then calls Refresh(initialLocationId) so the first level appears at once. The existing constructor stays for current callers. The GuiShared.Overlay and GuiShared.SelectorButtons usings are probably no longer needed here, so I drop them. The tag's location property is spelled LocationID elsewhere, so the null check, the lookup and the warning text must use that name, or the file will not build.

Tests should cover several cases. Building with a valid starting id should fill the choices. A tag for a deactivated or non-work location must be refused. A tag whose location is missing must only log the warning. With work-order entry on, a scan the screen does not use should reach the work-order callback.